A soldier walking a patrol route stops dead at its first waypoint instead of moving on to the next one, which breaks level cutscenes that rely on the patrol. Soldiers should keep patrolling after arriving at a point. Calling GoToPossition on a soldier whose points have been cleared should do nothing rather than fail.

Right now, when DisableMove is false and agent.remainingDistance drops below 0.5, the code empties points and sets agent.speed to 0. That check runs before the patrol check further down in the same frame, so a patrolling soldier's arrival clears the list and stops the agent before the patrol logic ever gets to pick the next point. The stop-on-arrival behaviour only makes sense when the soldier is following the player or reacting to a trigger. So I'll gate that branch on FollowPlayer || Trigger and leave patrol arrivals to the patrol check. I could reorder the two checks instead, but then a following soldier's arrival would also run through the patrol logic. Narrowing the condition keeps each case separate.

Points can still end up empty after a follow or trigger arrival, and GoToPossition indexes points[0] with no check. It should return early when the array is empty. A test should run a level long enough for the first soldier to reach a waypoint. It should then assert that the destination has moved on to the next patrol point and that agent.speed is still above zero. The trigger enter/exit checks should still hold: speed is 0 on enter and 5 on exit.